In 指令授权 (commands authorisation), if a user ticks a screen such as 组织结构图 and presses 保存权限 without first choosing a 权限对象 (role or user), the save fails, but nothing tells them. The error is only written to the business exception log, so the user believes their rights were saved when they were not. The screen should plainly tell the user the save failed and give the reason, so they know to pick a principal and try again. A test should cover this case.

The save path in the auth designer wraps its work in a catch for System.Exception. Whatever goes wrong there, including an exception thrown by SaveAuth or ModeFlag, only reaches BizException.LogBizException with code "0001". After that the method returns null. Saving with no principal chosen probably throws somewhere in that path. The user gets no feedback at all. The old comment there also warns that the flag maps may be left half rebuilt. Looking at the order of the code, the maps are rebuilt only after SaveAuth returns, so a throwing save leaves them untouched. The comment should say that correctly.

The fix is to show a MessageBox inside that catch, starting "保存失败！" and followed by the exception message, and to keep the log call as it is. I could instead add an up-front check that a principal is selected and warn about that one case. But the catch already sees every failure, including ones from SaveAuth and ModeFlag, so one message there covers all of them. The return value stays null. Callers see no change in behaviour beyond the dialog.

For the test, I set up the local server with ISLocalDll and the R1/U1 role and user. I put a CommandsAuth on a shown form, set BizID to OrgChart, and call LoadTree. Then I tick the first BizTree node and fire BizTree_NodeMouseClick, the way a click would, and choose no role. Next I send a CyrotoMessage with TypeFlag "@SAVE" through InvokeMessage, and collect the dialogs with ReportTests.ClosingMessages. The test should check that exactly one message box appears and that its text starts with "保存失败！". I won't check the failure reason, because that depends on the exception text. The header comment describing what the tests cover should mention this case too.